The in-game post-shot sequence in ZGGame cannot run. Its coroutine class has no way to be created with the game it belongs to and no way to hand out an enumerator, and the enumerator has nowhere to keep its working values between steps. The same file also holds a second coroutine shell that only carries fields and a constructor, with no logic. Now that the Game scene is being made playable alongside the intro scenes, the post-shot sequence must start from the game and step through to the end, and the dead shell should go.

Right now `ar` derives from Boo.Lang.GenericGenerator<WaitForSeconds> but declares no constructor and no GetEnumerator override. Nothing can build it from a ZGGame or iterate it. Its nested enumerator `at` already has the resume logic: it continues from the state saved by the last Yield, and any unknown state, including the first call, starts at Begin. But `at` has no fields for the values it carries across yields and no reference back to the owning game. The enumerator needs an AudioClip, a string, a float, a Color and the ZGGame, and I will store them as fields so they survive each Yield. The field names are short and unclear, but I will keep the existing naming pattern.

I am following the shape the generator pattern already uses elsewhere. The generator keeps the ZGGame passed to its constructor and returns a new `at` built with that game from GetEnumerator. Because each call makes a fresh enumerator, a second enumeration starts again at Begin instead of sharing state with the first one. I could have given `at` a reference to the generator and read the game through it. I chose not to, because passing the game straight into the enumerator matches the `bc`/`bd` pair I am fixing the same way.

`au` with its enumerator `av` is only a long list of fields (collisions, many GameObjects, a Vector3 and others) plus a constructor. It has no state machine, so it does nothing. I will delete it, as I am doing with the `bm` shell, rather than filling it in. Before removing it I still need to check that nothing else references `au` or `av`.

A test should check three things. Constructing `ar` from a game and enumerating it gives an enumerator whose first MoveNext runs from Begin. The values stored in the enumerator's fields survive across yields. Two separate enumerations do not interfere with each other.